When a sound file is sent in chat, the server stores it as a plain file and records nothing about it as media. The recipient's client cannot show a voice note as audio or show how long it lasts without downloading it first. After an uploaded sound file finishes processing, the server's record for it should mark it as audio and hold its duration in milliseconds. Clients can then show voice messages properly from the file record alone.

A chat file is created through RequestSendChatFile, and its bytes arrive later through the MyPhone/uploadchatfile endpoint with the sender's session header. The server keeps a ChatFileRunTime entry that ChatFilesManager.GetFileByToken returns. That entry probably stays at a generic file type whatever the content, so it has no FileType of FT_Audio and no DurationMs. The gap is in the step after upload: nobody inspects the stored bytes.

I want the server, once an upload completes, to probe the content and fill in FileType and DurationMs on the runtime record. I would rather read the actual bytes than trust the "voice.wav" name, because names can be wrong and the header tells us the sample rate, block size and data length directly. The probe may finish after the recipient already sees the message, so the record is filled in at some point after upload, not at once. A non-audio file, or a header that is broken or too short, should leave the record as an ordinary file and not fail the upload. Where exactly the probe hooks into the upload path still needs a look.

The test builds a minimal PCM WAV in memory: 8000 Hz, mono, 16-bit, block align 2, byte rate 16000, and a 1600-byte data chunk, which works out to exactly 100 ms. It uploads it as user a, waits until user b's messages show the file, then polls GetFileByToken with Fixtures.Until until the type becomes FT_Audio. It asserts both FT_Audio and a DurationMs of 100.